The restart tool exits with 0 even when a named service fails to stop or start. The failure only appears in the console log. Scripts that run the tool can't detect it. The tool should exit with 1 whenever a service did not restart, and print exceptions as it does now.

The program resolves the service manager from the Autofac container and sets a console logger. It then calls Restart(args) and ignores what comes back. Restart now returns a bool, which is true only when every name was both stopped and started. A name that fails is logged and left out, and the loop carries on, so nothing throws and the catch block never runs. I'll check the return value and return 1 when it is false. The exception path still returns 1 as well. The header comment needs to describe the new exit code.

The module and interface now live under the _BRIVOLIA.ServiceManager namespace, so the two fully qualified references must be renamed too. The tests already check that Restart returns false when a name is missing. For the program itself, a useful check is that a missing service name gives exit code 1 and a full success gives 0.